The AI chat side panel builds its localized strings from two resource sets: the context-usage text from the AI assistant resources, and the high and low importance tooltip titles from the mail resources. With the current set of renames and new names in the project, these two lookups no longer resolve reliably to the intended resource classes. The panel should keep showing the correct "Usage: … tokens" continuation text and the correct importance titles, and the project should build cleanly, no matter which same-named namespaces or members exist nearby.

In this file, the context-usage text is read through the bare name AIChatContextUsage. It is split once on the "{0}" placeholder into a prefix, which gets ", " in front of it, and a suffix, which stays empty when no placeholder is present. The importance titles that go into window.aiChatImportanceHighTitle and window.aiChatImportanceLowTitle come from Mail.Resources.Mail_base. Both names depend on how the compiler resolves them. The bare name relies on some import or member being in scope. The Mail path is resolved relative to RenriVel.UI.Controls.RightSpine, so the compiler searches outward through the enclosing namespaces, and any Mail found along the way wins. Other files are being touched for related naming collisions at the same time; one replaces a using alias called Resources with ChatResources. So a new or renamed Mail symbol, or a competing AIChatContextUsage, probably captures these lookups now.

I am going to fully qualify both at the point of use: RenriVel.Resources.UI.AIAssistant.AIChatContextUsage and RenriVel.Mail.Resources.Mail_base. I could add using aliases at the top instead, but that adds one more short name that can collide later, which is the same trap the chat view just hit with its alias. A global:: prefix would also work, but the RenriVel root is unambiguous and easier to read. The split logic and the prefix and suffix handling stay exactly as they are.

The file has other bare resource names, such as AIChatErrorCustomAIFixItInSettings, AIChatUsageBreakdown and Controls_base.Flagged. I am leaving them alone for now, but I still need to check whether they are exposed to the same kind of capture. For testing, the project has to build. The rendered usage line should still read as a continuation, like "Usage: 1200 tokens, " followed by the prefix. The importance titles must match the mail resource strings, including when a localized string contains quotes, since those values pass through JsUtils.JavaScriptStringEncode.